The supplier-schedule plugin still registers its Stock menu entries with the old rights names, NONE and StockEcheancier. The rights list is being reorganised under clearer names, so these entries should use the matching new rights and keep compiling and gating access correctly.

Right now the plugin builds two VFormPluginEntry items under the translated "Stock|Livraisons & Ajustements" path. The first is a separator ("-") with no form, and it requires CSTRights.NONE. The second opens ListeEcheanciers behind CSTRights.StockEcheancier. The CSTRights set is moving to descriptive names across plugins, for example Inventaire_read, Inventaire_write and Ventes_WriteObjectif. So these two references have to follow. I map NONE to NoRightsNeeded and StockEcheancier to Echeanciers. The menu text, the form type and the command identifiers stay exactly as they are.

The risk is mapping a right to the wrong meaning. The separator has to stay visible to everyone, and the schedule list has to be gated by the right that administrators actually assign for supplier schedules. I need to check that Echeanciers is defined as that same right and is not a broader or narrower one. The comment above the entries still says "StockEcheancier right", so I should update it to the new name. A test should confirm that a user holding only the schedules right sees and can open the menu entry, and that a user without it cannot.